When a solved question's tile is handed to the next question, or left empty because none is waiting, the tile's colours and text are not reliably left alone. Stopping an effect that never ran (fading, colour changing, alerting, missing letter) still writes back whatever colour or text was last remembered. That value can be stale, or from a different effect. Starting the missing-letter effect on an empty tile is also not guarded. Tiles should keep their own colours and text through these hand-overs, and effects should only undo what they actually changed.

Each effect in QuestionPanelEffects comes as a Start/Stop pair that shares saved state in fields. StopMissingLetter always writes originalAlphagram back into the alphagram label. StopColorChanging always writes originalBackgroundColor and originalTextColor back. StopAlerting always writes originalBackgroundColor back. StopFading clears isFading and then, unless the label is empty, carries on to restore the label's appearance. None of them checks whether its effect is actually running. Whatever is in the saved fields then gets painted onto the tile: values left from an earlier question, or never set at all.

The cleanest fix is to make every Stop conditional on its own flag. StopFading records whether it was fading before clearing the flag and returns early if it was not. StopMissingLetter, StopColorChanging and StopAlerting restore only while isMissingLetter, isColorChanging or isAlerting is set, and clear the flag afterwards. I prefer this to resetting the saved fields on every question, because a guard keeps each restore tied to the capture that justifies it.

The shared fields need care. StartAlerting and colour changing both use originalBackgroundColor. If alerting begins while colours are changing, recapturing the field would store a colour-changed background, and StopColorChanging would later "restore" that. So StartAlerting captures only when isColorChanging is false. The same applies to originalAlphagram when the label is already scrambled: StartMissingLetter must not replace the unscrambled text with scrambled text. ScrambleLetters probably already follows that rule, and I should confirm it. StartMissingLetter also needs an early return for an empty label. The comment says the range is then (0, -1), so the code writes to position 0 of an empty StringBuilder. Once empty labels return early, the comment about the empty case goes.

A test should use a small grid, two columns by one row, so that questions queue for a tile. It should record the colours of a tile that was never touched and solve the first tile's question four times in a row. After each solve the first tile's background and text colours should still match that reference. After the last solve the tile should be empty, which covers both hand-over paths: to a waiting question and to none.